The helper class only offers unit labels that follow the truck's own metric setting, and only in the short form (" mi", " km"). Code that works from the vehicle's values, which follow the app's metric setting, can't get matching labels, and texts that pluralise a distance need the full name (" mile"). Callers also need to show long durations with thousands separators in the hours, show the not-available text for empty or "NA" strings, and turn web or keyboard place names with HTML entities or accents into plain English letters for comparing and display.

Right now GetUM(UnitOfMeasures) switches on the unit and picks most labels from Truck.IsMetric at call time. Speed, distance, fuel economy, weight, volume, fuel rate, temperature, pressure and inches all depend on that flag. Volts, Hours and Percent don't, and Torque gives an empty string either way. The only choice is which unit. There is no way to say which metric setting applies, and no way to ask for a longer name.

The values held in App.Vehicle follow App.Settings.Data.Metric, not Truck.IsMetric, so the labels can disagree with the numbers next to them. The simple fix is to pass the flag in. I'll move the switch into a private GetUM(UM, IsMetric, IsLongName) and keep the existing public GetUM(UM) as a thin wrapper that passes Truck.IsMetric and false. Every current caller then gets exactly the same strings. A new public GetUM(UM, IsLongName) passes App.Settings.Data.Metric. I prefer this over a second, copied switch because the table of labels stays in one place. The existing comment about the leading space and Percent needs rewording, since it now refers to IsMetric rather than Truck.IsMetric. IsLongName only affects Distance, giving " kilometer" or " mile" without an s so the caller can add the plural. Every other unit ignores it.

The existing FormatDuration(Duration) stays as it is. The new overload with IsGrouped hands back to it when IsGrouped is false or the duration is negative, so I don't have to work out how negatives should look. Otherwise it converts ticks to whole minutes with TimeSpan.TicksPerMinute, then writes the hours with "N0" and the minutes with "00". That format is culture-dependent, which is fine for display. Seconds are dropped by integer division. A test should pin 0 to "0:00", a value over 1000 hours to a grouped hour count, and a negative value to match the old overload.

FormatStringNA returns App.Settings.Data.NotAvailable for null, empty, or Const.NA, and the text itself otherwise. Whitespace-only text passes through unchanged, which I'll leave as is. WebToEnglish decodes HTML entities with WebUtility.HtmlDecode, normalises to FormD, drops non-spacing marks, and recomposes to FormC. That turns both "Montr&eacute;al" and "Montréal" into "Montreal". Characters that don't decompose, like ø or ß, come through unchanged. That's acceptable, but a test should record it so nobody assumes a full transliteration. The method uses StringBuilder and NormalizationForm, so the file needs System.Text in its usings, which I still need to check.

All the new public members sit above the Private region marker. The old public GetUM already sits inside that region, and I'll leave it there.

Alongside this, Controls is getting row-label and NA-colour helpers, GPS a coordinate formatter, the page constants a route-map overload, and the message class alert overloads. None of them touch this switch. Tests here should cover, for both metric values: the short distance labels matching what they were before, the long-name distance labels, a non-distance unit that ignores IsLongName, and GetUM(UM) still following Truck.IsMetric while the new overload follows the settings flag.